The DEVICESOURCE enum is being renamed so that its members say what they are: basic inputs, LPR plate sources, and explicit first and last markers for the complex, neural and two custom ranges. SourceHelper still classifies and converts sources using the old member names, such as INPUTVGA, PILLARPLATE, NEURAL50 and CUSTOMB50, so it no longer lines up with the enum. SourceHelper should use the new names and give exactly the same classifications and input numbers as today, because callers depend on those results.

SourceHelper is a set of range checks and arithmetic over DEVICESOURCE. IsInputSource accepts two ranges. The first runs from INPUTVGA through INPUTHDMI. The second runs from just above PILLARPLATE up to and including INPUTQUADSDIVIDED. GetInputForSource returns source minus INPUTVGA plus one for the low range, and source minus USERPLATE otherwise. GetSourceForInput reverses this: inputs up to 4 become INPUTVGA plus input minus one, and higher inputs become USERPLATE plus input. The remaining predicates test inclusive bounds: COMPLEX to VIRTUALPORT4, USERPLATE to PILLARPLATE for plates, SPLITPLATE to PILLARPLATE for user plates, NEURAL1 to NEURAL50, and the two custom ranges, which set offset to 50 and 100.

The old names describe video connectors and plate styles that have nothing to do with how the values are used here. Input numbering is computed from a VGA member. Plate sources end at "PILLARPLATE". Inputs 5 to 12 are bounded by "INPUTQUADSDIVIDED". The enum is being renamed to match what the values mean, so every bound here has to move to the matching new member. BASICINPUT1 and BASICINPUT4 bound the first input range. LPRUNREGISTERED, LPRUSER1 and LPRUSER2 mark the plate ranges. BASICINPUT12 ends the second input range. COMPLEXFIRST/COMPLEXLAST, NEURALFIRST/NEURALLAST, CUSTOMFIRST/CUSTOMLAST and CUSTOMFIRST2/CUSTOMLAST2 replace the bounds that were tied to one particular member, such as NEURAL50 or VIRTUALPORT4.

I could keep the old names as aliases in the enum and leave this file alone. That would keep the misleading names in use and tie range ends to specific members again. With FIRST/LAST markers, the predicates follow the enum if a range grows, which is the point of the rename. So I only swap names in this file and keep every operator as it is. The strict greater-than on the plate end in IsInputSource stays, along with the inclusive bounds everywhere else, the plus one and minus one in the low input branch, and the 50 and 100 offsets in IsCustomSource.

The arithmetic only stays correct if the new members carry the values the old ones did, and that needs checking against the enum itself. Two things in particular must hold. BASICINPUT1 through BASICINPUT4 must be consecutive. LPRUNREGISTERED plus 5 must land just past LPRUSER2, because input 5 becomes LPRUNREGISTERED + 5 and has to satisfy IsInputSource's strict lower bound. The split at 4 in both directions depends on BASICINPUT4 sitting below the plate range. If it did not, GetInputForSource's source <= BASICINPUT4 test would send the wrong values into the first branch.

The summaries and inline comments still explain the mapping using INPUTVGA and USERPLATE. They describe the same arithmetic, so they stay correct in substance, but they now name members that no longer exist. They need a look afterwards. The rest of the project probably has other uses of the old member names that must move to the new ones as well, and those are worth searching for.

A test should pin the behaviour down at the edges. GetSourceForInput followed by GetInputForSource should round-trip for every input from 1 through 12, and IsInputSource should hold for each resulting source. The values directly outside each input range should be rejected, with LPRUSER2 itself the key case. IsPlateSource and IsUserPlateSource should agree at LPRUNREGISTERED, LPRUSER1 and LPRUSER2. IsComplexSource and IsNeuralSource should be checked at their FIRST and LAST values and one step outside each. IsCustomSource should return offset 50 at both ends of the first custom range and 100 at both ends of the second, and false just beyond them.